The age calculation overstates the months when the birth day of the month has not yet come. Born 15. 3. 1985 and measured 13. 12. 2026 should give 41 years and 8 months, not 9. Looking up norms also leaves the Access database file open after a calculation. Ages and the z-scores built on them must be correct, and no connection should stay open afterwards.

The end-to-end test for a man born 85-03-15 and measured on 13. 12. 2026 expects Vek to return ("41", "9"). That is one month too many, because the 15th has not yet arrived on the 13th. Today Vek looks at the day only inside the birthday month, where it drops a year and sets the months to 11. In every other month the shortfall in days is ignored. I want a general rule: whenever rok_den is negative, take one month off. The birthday-month branch then has to set the months to 12, so the shared decrement brings them to 11. I am changing the expected value in this test to 8, with a comment that the 15th has not yet come.

The norm lookups read mean and SD through OleDb readers. The lookups never close the readers, and the error paths do not close the connection. I will close each reader, close the connection in finally, catch any Exception rather than only OleDbException, and return 35505 on error. The test should check this: after the z-score calls, count the entries in /proc/self/fd whose link target ends in databaze.accdb, and expect zero.